The editor's bracket-reset code and its test both repeat themselves. The reset reads the first bracket's font in two separate branches, and the bold-highlight test spells out the same "select one character and report whether it is bold" check twice. I want each of these written once so the two copies cannot drift apart. The editor should behave exactly as it does now.

In the editor test, the check against the `shown` RichTextBox appears twice as the same inline lambda. It selects character i, one character long, and returns `SelectionFont.Bold`. It is used once to expect bold at 0, 2 and 4 after a pair is highlighted, and again to expect no bold across the six characters of "f(x) z" after typing on. I'll hoist it into a local `bold` typed as `Func(Of Integer, Boolean)` and pass that to both `Select` calls. The lambda captures `shown` itself, not its contents, so reassigning `shown.Rtf` between the two assertions still works. `Select` is lazy, but each assertion enumerates it right away, before the next RTF change.

In Form1, both branches of the reset select one character at the lower bracket, read `SelectionFont` into `f`, and only then widen the selection. I'll do that once before the `If`, at `Math.Min(s, e)`. That is s when s < e and e otherwise, so `f` gets the same font as before, including when s equals e. Each branch still sets its own start and length, so the reset range does not change. Nothing new needs testing. The existing assertions on which characters end up bold should still hold as they are.